The self-introduction text in the My Page input and confirmation windows behaves like a single-line field, even though it sits in a 90-pixel-high text-area box. Players need their introduction to run across several lines inside that box, starting from the top-left corner. The serial code field must stay single-line and centred.

Right now both introduction fields in this window are drawn through `startSysfontGUI` with only the rect, the -0.2f value and `skin_g.textArea`. They pass no pivot and no other choice. The confirmation window does the same at y 263. So these fields get whatever the system-font text does by default. The textArea style alone probably does not make the native text multi-line. I plan to give `startSysfontGUI` a boolean that says whether the text is a multi-line area. That boolean comes after the pivot argument, so the introduction call sites must now pass `SysFontText.PivotAlignment.LEFT_TOP` explicitly. Top-left anchoring is the natural origin for wrapped text.

I could give the boolean a default, but I would rather have each caller state it. That way no field silently picks up the wrong mode. So the serial code window passes `center` with false, and any other callers of `startSysfontGUI` still need a look and must be updated too. A test should check that long text in both introduction fields, and in the confirmation window, wraps within the field width starting at the top-left. It should also check that the serial code entry stays one centred line.